Looking up a building's pre-plan by building id, year and status (`GetByIdYearOverallStaus`) returns nothing in many cases where a matching record exists. This happens because the lookup also requires the charge status to equal the overall status. The lookup should match on building, year and prePlanStatus only, so callers get the records they expect.

At present `GetByIdYearOverallStaus` builds inline SQL against BldgPrePlan. It filters on db_bldginfo_bldg_Id, Year and prePlanStatus, and it also adds `prePlanChargeStatus = @ChargeStatus`. The ChargeStatus parameter is bound from the same `status` argument as Status. So a row matches only when its overall status and its charge status hold the same value. That coupling has no basis: the method's name and purpose are about the overall status, and the charge status is an independent field. Any row whose charge status differs is silently dropped. Adding a separate charge-status argument is one option, but it would change the signature, and the method's intent is clearly the overall status. So I'll drop the extra condition and its parameter binding entirely and update the doc comment so it no longer mentions the charge status.

Callers that may have relied on the accidental double filter still need a look, but that reliance seems unlikely. A test should insert rows for one building and year where prePlanStatus matches the requested status but prePlanChargeStatus differs. It should check that those rows are returned, and that rows with a non-matching prePlanStatus or a different year are still excluded.